The script editor's "check script" is meant to report the errors the script manager would get when it really compiles a script, but it does not reliably do so. The check builds and compiles the script with its own copy of the steps: it splits off the leading using lines itself, adds the default imports and wraps the body in a class. The script manager has two more copies of the same steps. When these copies drift apart, a script can pass the check and then fail at run time, or the reverse. The check should compile scripts exactly as the manager does.

Today the script manager builds a compile unit in two places. One uses typeName, language and script. The other, in the named-script path, uses scriptName, script.Language and script.Codes. Both call ParseScript to split the leading usings from the body. Both create the CYDETOR.TelroNex.UserScripts namespace, import System, System.Data and System.Collections, then the parsed usings. Both put the body into a class as a single snippet member, pick CSharpCodeProvider or VBCodeProvider by language, and call CodeDomHelper.CompileCode(unit, codeProvider, (string[])null). The two blocks are the same apart from their inputs, and only the second carries the comment explaining the class-member shape.

The editor's CheckScript repeats all of this by hand, and its parsing is its own. It splits on '\n' and trims each line, skipping empty ones. It computes end as LastIndexOf(';') minus 5 and stops at the first line that does not start with "using" or where end is not positive. Otherwise it takes Substring(5, end) as the import and blanks the line. It then joins the lines and trims the start. I have not matched this against ParseScript line by line, but as two separate copies they can probably disagree on comments, CR line endings or odd using forms. CheckScript also calls the two-argument CompileCode overload, not the one with a null string[], and I still need to look at whether those two compile the same way. Its doc comment promises "the compile errors of the code as the script manager would compile it". With three copies that promise only holds by luck.

I will move the construction into one internal static method on the script manager. It takes the type name, the language and the raw script text, and returns the CompilerResults. Both manager paths and CheckScript will call it, so there is a single parser and a single CompileCode call. I could instead expose ParseScript and let the editor keep building its own unit. I am not doing that, because the namespace, the default imports, the type shape and the provider choice would still be duplicated, and those can drift just as the parsing did. Returning the whole CompilerResults, not just the errors, lets the manager keep checking Errors.HasErrors while the editor does its own filtering. Internal is enough if the UI class lives in the same assembly, which the shared namespace root suggests; I need to confirm that.

Callers keep their own behaviour around the call. The manager still lets warnings through and stops only on HasErrors, as its comment about CS1685 says. CheckScript still drops warnings and collects only real errors. It still compiles under the type name "Temp", and it passes code ?? "" so that a null text stays an empty script instead of failing inside the parser. The comment about the class-member shape moves into the shared method so that it covers every caller.

The editor file no longer needs its System.CodeDom import, since only System.CodeDom.Compiler types remain there. In the manager, the new method's return type is written as CompilerResults without the namespace, so that file needs System.CodeDom.Compiler imported; I need to check that it is.

A test should compile the same script text through CheckScript and through the manager path and compare the error sets. The scripts should include leading using lines, blank lines before them, a body of fields and methods, and a deliberate error after the usings, in both C# and VB. It should also confirm that a script producing only warnings gives an empty collection from CheckScript, and that a null code returns no exception.